The code that builds the shared-list model is hard to read because several local names say the wrong thing. In the missing-mod loop, `known` holds "the data maps this id to a mod name", yet a few lines later `known` means "the player knows this recipe". A station title is called `store`. A build tool's display name is called `station`. A by-command flag is just `cmd`. The recipe and piece counts are also set to zero and then overwritten. I want the names to match what they hold and the dead setup removed, with no change to what the panel shows.

This method builds the model for the shared list in three passes: items, recipes and pieces. For each unresolved id, the item pass calls `TryGetValue` on `data.ModNames` and stores the result in `known`. That flag only decides whether the entry shows a mod name or `string.Empty`. The recipe and piece passes also have a local called `known`, but there it means `player == null || player.IsRecipeKnown(...)`, and it feeds the known-ness argument of `SharedListEntry`. So one name carries two unrelated meanings, and it sits next to the second argument of the same constructor. A reader can easily think the mod lookup affects known-ness. It does not: that argument is the literal `false` for these entries.

The other names have the same problem. In `CharacterNote`, `cmd` is the result of `data.SharedByCommand.Contains(id)`. It decides whether a discoverer is marked, or, when there is no discoverer name, it is OR-ed into `anyCommand`. `byCommand` says that directly. In `BuildRecipes`, the group key is the localized crafting-station name, or the crafted-by-hand text when `m_craftingStation` is null. Calling it `store` hides that. In `BuildPieces`, the group key is the localized `m_shared.m_name` of the item holding the piece table, which is a tool such as a hammer, not a station. The local there is called `station`, and the nearby comment already describes the group title as "the localized name of the item holding the table". I'll rename it `tool` so it matches the comment and stops clashing with the recipe side.

The count locals are a small cleanup. `recipeCount` and `pieceCount` are set to `0`, then passed as `out` to `BuildRecipes` and `BuildPieces`. An `out` argument must be assigned by the callee, so the zero is dead. Declaring them inline with `out var` removes the dead store. Each value is still copied straight into `model.RecipeCount` and `model.PieceCount`.

I'm choosing pure renames over restructuring. I could pull the mod-name lookup into a helper, or merge the two `known` computations. But the point here is readability with exactly the same output, and a rename keeps that easy to check. Each renamed local is used only inside its own method and loop, and none of them is a field or parameter, so nothing outside this file needs to change. I still need to check that none of the new names shadows something in the same scope. The recipe loop already has `name`, `known` and `minLevel`; `station` is new there. The piece loop has `known` and `seenPieces`; `tool` is new there.

Behaviour must stay identical. Unresolved ids still go under `category_not_installed` with the `missing_mod_item` text, and they are still left out of `ItemCount`. Recipe groups are still keyed by station or crafted-by-hand. Piece groups are still keyed by the tool name, and pieces are still deduplicated only within one table. The comments stay as they are, since they already describe the current behaviour.

A test should lock that in. For a fixed set of data and player state, the model's `Items`, `Recipes`, `Pieces` and the three counts should be the same before and after. Useful cases are an unresolved id with and without a `ModNames` entry, a discoverer id marked in `SharedByCommand`, a recipe with no crafting station, and a piece that appears under two tools.